The ring shadow code carries clutter that makes it harder to read and review: explicit casts that change nothing, and terse local names such as mg, ms, hType and mr. I want it tidied so it reads clearly, with rendering behaviour exactly the same.

In LightGrid, the radius sampling and Interpolate both spell out (double) casts. Only the leftmost cast in Interpolate matters. In the radius line, (outer - inner) is already a double, so multiplying by i happens in floating point before the integer divisor is applied. In Interpolate, (double)pixel promotes the product, so the cast on samples.Length - 1 does nothing. I am keeping the cast on pixel, because removing it would let pixel * (samples.Length - 1) run as integer arithmetic. I am dropping the other casts. The division by width - 1 or samples.Length - 1 stays a floating-point division, and the results are the same bit for bit.

The same tidy-up applies in the other files. I am renaming abbreviations to descriptive names: munGlowType, harmonyMethodType, ringType, munOffset and munRadius. These renames are local and private, so no callers change. The tests should pin the existing outputs. Sample 0 must equal the outer radius and the last sample the inner one. Interpolate at pixel 0 must return samples[0], and at pixel width - 1 the last sample.